Several local variables in this element-lookup class have names that contradict what they hold. The window symbol lookup stores its result in a variable called hi_RcDoors. The window loop builds a Hi_RcWindow into hi_RcDoor. The opening-size code has an "il" that reads like "1l". An arc is named v1, and in the stairs lookup a type name is "st" and a Stairs element is "stoc". This is a pure readability cleanup: rename these locals so each name says what the variable holds, with no change in behaviour. The same kind of cleanup is being done in the sibling element classes.

This class hands out lists of wrapped Revit elements: doors, windows, openings, stairs and their symbols. Several bodies were clearly copied from the door versions, and the locals kept the door names. ReturnWindowSymbol calls ReturnFamilySymbol with BuiltInCategory.OST_Windows but stores the result in hi_RcDoors. In the window loop over ReturnFamilyInstance(BuiltInCategory.OST_Windows), each new Hi_RcWindow is put into hi_RcDoor before it is added to hi_RcWindows. The logic is right; only the names mislead. Someone reading the window path sees "door" and starts to suspect a real bug.

For the symbol methods I want one neutral name, hi_RcFamilySymbols, in both the door and window versions. The list holds Hi_RcFamilySymbol items whatever the category, so a category-free name fits. It also makes ReturnDoorSymbol and ReturnWindowSymbol read the same way. In ReturnExistDoorSymbol the same list appears in the Exists call, in the Add call and in the return. All three uses have to move together, or the method stops compiling. The lambda parameter e and the captured hd stay as they are. In the window loop, hi_RcWindow is the obvious name for the local.

The opening-size block works out w and h from BoundaryCurves[0] (l) and BoundaryCurves[1] (il). Depending on whether the direction of l runs more along X or Y, it assigns the two lengths to width or height. "il" is easy to misread as "1l" or as something inverse. Since it is simply the second boundary line, l2 says exactly that next to l. I rename it in the declaration and in both branches of the Math.Abs(v.X) > Math.Abs(v.Y) test. The comparison and the rounding with Math.Round stay untouched. In the arc branch, the Mi_Arc called v1 sits right after code where v is a direction vector, which invites confusion. Naming it arc makes arc.Radius self-evident.

In the stairs lookup, st holds the value of the ELEM_TYPE_PARAM parameter and is compared with ht.Name, so typeName describes it. stoc is the Stairs element from Doc.GetElement(ele), and it is passed into the Hi_RcStair constructor. It becomes stairs. Stairs.IsByComponent is a static call on the type, and C# resolves a local named stairs separately from the type Stairs, so nothing shadows it. The parameter loop, the break, and the match against ReturnStairType() keep their behaviour.

I considered going further: pulling the duplicated symbol-dedupe logic into a helper, or renaming the public methods. I am not doing either. The goal is a change that cannot alter behaviour, and public method names are what callers use. Every rename here is a private local inside a single method body, so nothing outside this file can depend on it. The sibling classes are getting the same treatment in their own scope: the IntiData to InitData fix, m_rvtWindows to m_rvtWindow, and the window constructor parameter door to window. That parameter rename does not affect the call new Hi_RcWindow(commandData, fi), because the argument is passed by position.

No new test is really needed, because behaviour must stay identical. The check is that the project builds. Beyond that, for an existing model, the door and window symbol lists, the computed opening widths and heights, arc radii and stairs matches should come out the same as before. A quick pass over the lookup results on a sample document would confirm nothing moved.